Unit identifiers across the component code are written in several different styles. This class uses QUnitID.te and QUnitID.m3ph. Sibling control-and-communications components use Mass_te, Metric_largewt, Metric_mmscfd and similar. The result is that one physical unit, such as tonnes, goes by different names depending on which file you read. That makes the weight and power lookups hard to compare and easy to get wrong. The unit references in this component should use the same descriptive, category-prefixed unit names as the rest of the domain code, with no change to the values it computes.

This component exposes ControlWeight_te and CommunicationsWeight_te. Each reads a stored property and converts it with ToDouble(QUnitID.te). The control-weight calculation picks a table depending on the control type. For the DCS, remote-control (BLC) and control-centre (CCS) cases it passes the total inlet rate, the table's Interval_m3h column tagged QUnitID.m3ph, and the SkidWeight_te column tagged QUnitID.te. It then parses FinalControlWeight back into ControlWeight using QUnitID.te. The numbers are fine. The naming is the problem: these short aliases differ from what sibling files use for the same units.

The sibling components are moving to one descriptive convention, category first and then the spelled-out unit. Examples are Mass_Tonnes, Liquid_volume_flow_Cubic_metres_per_hour, Gas_standard_flow_Million_standard_cubic_feet_per_day and Mechanical_power_Kilowatts. I'll follow that here. Every te becomes Mass_Tonnes and every m3ph becomes Liquid_volume_flow_Cubic_metres_per_hour. That covers the two getters, the three lookup branches and the final Parse call. I could keep the old names as aliases, but that would keep several names for one unit alive, which is exactly what this work is meant to remove. So I'll switch to the canonical names and not add anything new.

The risk is meaning, not syntax. The new identifier must stand for the same unit as the old one. Tonnes against the SkidWeight_te columns and the _te property names is clearly right. For m3ph I still need to check that Liquid_volume_flow_Cubic_metres_per_hour has the same conversion factor as the old enum member. Otherwise the interval lookup against the inlet rate, which is apparently in Mbbl/d, would quietly move. I also need to find every other file that references the old QUnitID members. If those members are being removed, any remaining reference will fail to compile, so that search has to be complete.

A test should check that ControlWeight_te and CommunicationsWeight_te return the same numbers as before for a known stored mass. It should also run each of the DCS, BLC and CCS branches at a fixed inlet rate and check that the same table row is chosen and the same final weight results.